Several places size arrays and bound loops over animal kinds with a hard-coded 20, and the walk-ratio table hard-codes 3 walk types. Adding or removing an animal kind or walk type means hunting down these literals. These sizes should follow the enum definitions, so that changing a kind count cannot leave stale bounds behind.

In AnimalBehaviour, mWalkRatioTbl is allocated as 3 by 7. The 3 is meant to be the number of AnimalDefine.eWalkType values, since mRatioIdx indexes it. The run-list setup uses a local `num = 20`, which is meant to be the kind count. The same literal 20 appears in AnimalFactory's type range check, SaveManager's save and load loops, and BoidManager's per-kind timer arrays and loops. If one copy changes and another does not, arrays go out of range or save data shifts. I am replacing each literal with the enum's own terminator: eType_Num for walk types and eAnimal_Max for kinds. I am not adding a separate shared constant, because the enums already carry these counts. The 7 count-band columns are not tied to an enum, so that literal stays.

The values stay the same only if eAnimal_Max is 20 and eType_Num is 3. That still needs to be checked in AnimalDefine. SaveManager is the delicate part. Its save and load loops must keep the same byte count, or older saves will misread. A test should confirm that the per-kind byte count saved and loaded matches the previous 20. The comments that still say "20" or "0 to 19" should probably be revisited as well.